The listing services in the Laboral application layer, under the Listados service namespace, have built up many using directives that nothing in those files refers to anymore. Among them are messaging, validation, data import/export, security criteria and Unity container imports. This clutter makes it hard to tell what each service really depends on, and it pulls in namespaces from other modules for no reason. I want these files trimmed to the imports they need, with no change in behaviour.

At the moment this listing service file opens with a long block of using directives. They cover messaging, validation, settings, message-log IO, data export and import/export providers, communications entities, security criteria and filters, and Microsoft.Practices.Unity. As far as I can tell none of these namespaces is referenced in the class body. They are probably left over from code that was moved or copied between the partial ListadoService files and their siblings. The sibling listing files carry the same kind of leftovers, so I am cleaning them all up together rather than one at a time.

I remove only the directives that are unused and keep the ones that still resolve types, such as the authorization, Domain, dependency and scope, utils, Empresas entity and DTO namespaces, FileHelpers, and System.ComponentModel.DataAnnotations. I am not reordering or sorting the imports, so the change stays reviewable. I also prefer doing this by hand, file by file, over a blanket IDE "remove unused" pass over the whole project, because some of these files are partial classes. A using that looks dead in one partial may be needed for an extension method or attribute in that same file. Extension methods are the real risk: a namespace like CrossCutting.Utils can supply extension methods that no type name points to. I need to take a second look at those before dropping them.

No behaviour should change. The check is that the solution still compiles with no new warnings or errors, and that the existing tests for the listing services still pass. Extension method resolution, and any attribute lookup that depends on these imports, still needs to be confirmed.